Access to the motorista (driver) read endpoints is still checked against generic service permissions such as Permissions.Service.ReadMotorista. The other Empresarial controllers are moving to the ERP's own query permission for each entity. Reading a single motorista or listing motoristas should require the Empresarial permission for querying motoristas, so that access follows the permission set administrators actually manage.

Both motorista read endpoints carry a PermissionAuthorization attribute with Permissions.Service.ReadMotorista: the GET by id and the filtered GET list. The same pattern exists in the plano contábil, operação comercial, natureza de operação, item grade and natureza EFD-Reinf controllers, and all of them are being switched to permissions from WKEmpresarialPermissions in Radar.API.Model.Core.Permissions. I want MotoristaController to follow suit with MOTORISTA_CONSULTA on both actions. That keeps every read of motorista under one Empresarial-specific permission and avoids leaving this controller on the old service scheme. If the two endpoints diverged, a user could list drivers but not open one.

Importing Radar.API.Model.Core.Permissions probably brings a second DomainType into scope, which would make the bare DomainType.Motorista in the constructor's base call ambiguous. I'll qualify it as Model.Empresarial.DomainType.Motorista. That is less intrusive than aliasing or reordering usings, and it matches the sibling controllers. The value passed to the base stays the same, so the pairing with DomainMotorista holds.

A test should confirm two things on both endpoints. A caller holding the motorista consulta permission gets 200. A caller without it is rejected. The constructor should still resolve the Motorista domain.